Every error popup in the app calls CommonFunctions.thongBao with a bare 0 as its second argument to mean "error". The data-access layer does this, and so do the forms. Nobody reading a call can tell what 0 stands for, and a wrong number is easy to pass without anyone noticing. I want each call to say by name which kind of notification it shows. Behaviour should stay the same: users still see the same error messages.

In this data-access class, each catch block shows ex.Message through CommonFunctions.thongBao(ex.Message, 0) and then uses a bare throw. That rethrows with the original stack trace, so the caller still gets the failure after the user sees the message. The 0 is a magic number for the error kind of notification. The same literal is repeated in the View forms: in their catch blocks, in the frmWaiting connection failure, and in a validation check that shows the sys_invalid resource string. So the fix has to cover the whole solution, not just this file. I am replacing the literal with a named value, NOTIFY.LOI, so the intent is visible at every call site. I prefer a named type over a private const in each class because it gives one definition everyone shares. If the parameter's type is changed as well, the compiler can also stop someone passing an arbitrary integer.

For this to be a pure rename, NOTIFY.LOI has to map to whatever thongBao treated as 0. If thongBao switches on the integer, its signature and switch need a look so the error branch is still chosen. I am leaving the throw-after-notify pattern in this class alone, along with the message text passed in. Any call sites in files I haven't converted yet still need to be found and changed, probably by searching for thongBao calls with a 0 argument. A test should check that thongBao with NOTIFY.LOI gives the same dialog style as the old 0 did. It should also check that a DAL method still rethrows the original exception after showing it.